In the language selection screen, the code that builds one button per available language (and the single fallback button for the system language) stores each freshly instantiated button in a local called `buttonPrefab`. That name is misleading, because the object is a scene instance created from the `ButtonLanguage` prefab, not the prefab itself. Anyone reading or changing this code could think the prefab asset is being reparented, recolored or modified. Please make the naming say clearly that these are spawned instances, with no change to how the buttons look, are ordered, or behave.

Both branches of the setup code call `Instantiate(ButtonLanguage)` and keep the result in `buttonPrefab`. After that they parent it under `content.transform` and reset its local position, scale and rotation. They set the first child `Text` to a native language name and fetch its `Button` into `_allButtons`. The loop over `LocalizationManager.Instance.GetAvailableLanguage` also tints the `Image` with a grey that grows with the index. The fallback uses `SmartLocalization.LanguageManager.Instance.GetSupportedSystemLanguage()` and makes one button. The only problem is the name: `ButtonLanguage` is the prefab, and the local is a clone. Calling the clone `buttonPrefab` blurs that line, and it matters in Unity, where editing a prefab asset and editing an instance behave very differently.

I'll rename the local to `buttonObject` in both branches. I considered `buttonInstance`. I considered `button`, but that is already used for the `Button` component fetched just after. `buttonObject` fits because the value is the GameObject-level instance from which components are fetched. The two branches use separate block scopes, so giving both the same new name causes no clash. I won't pull the duplicated setup into a helper here. That would be a separate refactor, and this task is only about naming.

Every use of the old name sits inside these two blocks: the transform setup, `GetComponentsInChildren<Text>(true)`, `GetComponent<Image>` in the loop and `GetComponent<Button>`. All of them must switch so the code still compiles. I don't expect anything outside this method to depend on a local variable name. Behavior should not change at all. A check should confirm that the same number of buttons appears under `content`, in the same order, with the same labels and grey tints, and that `UpdateButtons()` still gets the same `_allButtons` list in both the available-language and fallback paths.